The distance unit for metres is being renamed from DistanceUnit.Meter to DistanceUnit.Meters, probably to match the plural style of the other unit names. Every coordinate reference system definition still uses the old name. It has to use the new one so the library keeps compiling, with the same values.

This file defines the Dabola 1981 UTM zone 28N and 29N systems. Each builds a TransverseMercator with its false easting (500000) and false northing (0) as Distance values in DistanceUnit.Meter. When the enum member becomes Meters, those references stop compiling. I only swap the member name and leave the numbers, scale factor 0.9996, longitudes and Ellipsoid.FromEPSGNumber(7011) alone. I could keep Meter as an obsolete alias instead. But the unit name is used across many generated CRS files (TransverseMercator, Stereographic and LambertConformalConic ones), and one spelling everywhere is easier to maintain.

Other CRS files get the same edit. I'll search the project for any remaining DistanceUnit.Meter, including in tests and parsing code. A test should check that a Dabola zone's false easting still comes out as 500000 metres, and that projection output is unchanged.